Nothing checks that the Child Safe alerts shown at program start list the right people. An alert set for a check expiring within its days should show at the next start and count only records inside that window. Otherwise the alert screen could quietly show too many or too few.

Today the ChildSafe tests load records and set up an alert schedule. When the alert display window opens at the next start, the steps module does not answer it, so none of its contents get printed. I plan to have the Answer function in ChildSafe_Steps recognise the Alert_Display window. It prints each grid row's first two cells after "CHILD SAFE ALERTS", then lets the window close. That lets a test read what the start-up shows without leaning on form internals any further.

The test loads two records, as in the existing "childsafe" input. Mary is High and due in 5 days. Ann is Low and due in 30 days. It schedules a 7-day alert and checks that "ALERTS Youth Leaders;Police Check Expires;7" is recorded. A second run starts the program with no further input, and the test expects the line "Youth Leaders\Police Check Expires 1". Ann's 30-day record sits outside the 7 days, so it is the edge case that shows the window is applied. Both runs must contain no "ERROR".